The instalment slip for a sale (pcr08gd3) has no automated coverage. Nothing confirms that, given a sale and its instalments in the database, the printed slip names the customer and shows the value of each instalment. A regression in the slip's data access or layout could go unnoticed until a user prints one. The test suite should exercise this report against real rows, using an isolated company code and cleaning up afterwards. It should check the printed text for the customer name and each instalment amount in the locale's decimal format.

The test class already seeds rows under company code 921, runs SQL through Db.Run and Db.Scalar, and always deletes those rows in a finally block. For pcr08gd3 I need header data and instalment data. The customer description lives in CRMov2 (CRMov2DesC), keyed by company, branch, date and sequence. The instalments live in CRMov3, each with a number, an original value (CRMov3VlrO) and a due date. I insert one sale with two instalments of 123.45 and 678.90. I clear both tables for 921 before seeding and again in the finally block, so a previous failed run cannot leave rows that skew the output.

Checking the report means running the real procedure, not copying its query. I build a GxContext, load the data stores and connect it through StartTestsConnection. Then I call the program through ClassLoader.Execute on the fldcrpro1 assembly, passing the context, -1 and a fresh ModelContext to the constructor. The parameters are company, branch, date, sequence and a user string. Their exact types (short, short, DateTime, int, string) probably need to match the execute signature, or reflection will not bind. That is worth confirming against the generated procedure.

To read the output I rely on GxReportPrinter.Last, which probably captures the last report rendered in the test environment. I flatten every page's Texts with SelectMany, which is why System.Linq is needed, and join them into one string. The assertions stay loose on purpose. They check that the customer name and both values appear, not their positions, so layout changes do not break the test. The amounts are expected as "123,45" and "678,90", which assumes the report formats with a comma decimal separator. If the culture under test differs, that expectation is what would fail first.